The reboot type enumeration is being renamed to clearer values such as RebootForced and RebootRequired. The install flow that stops after a forced-reboot or shutdown update still uses the old forced value and no longer builds. It needs to keep the same stopping behaviour under the new names.

In the install loop there are two checks on upd2.Package.Reboot.Type. Both compare it against RebootType.Forced or RebootType.Shutdown. The first decides that a last update with a forced or shutdown reboot does not need its state saved. The second breaks out of the loop so no more updates get installed. The shared RebootType enum is being renamed in other files: the kernel now checks RebootForced and RebootRequired, and the util code now checks RebootRequired. So Forced has to become RebootForced here too. Shutdown is kept as it is, probably still a valid member, though I should confirm that.

This is a rename only. The null check on Reboot and the shape of both branches stay exactly the same. I map Forced to RebootForced rather than to RebootRequired, because "forced" means an immediate reboot. If I folded in the "required" case, the loop would stop early for updates that only ask for a reboot later. A test should pin down two things: a RebootForced or Shutdown update stops later updates from installing, and a RebootRequired update does not.